The report column definitions in this view still set their data type from `Enums.FusilDataTypes`. Every other part of the column setup uses the Landevel naming, such as `LandevelReportColumnsData`. The four columns (Button Name, Filling Query, SP Name, Tab Name) should take their type from `Enums.LandevelDataTypes` instead. The view then follows the Landevel naming and builds against it. The columns themselves should stay the same in name, caption, width, string type and order.

Right now the method fills `columnList` with four `GarbeVik.Models.LandevelReportColumnsData` entries: BButtonName, FillingQueryId, SPName and TabName. Each gets a caption, a width (160, 130, 160, 70) and a position taken from the current list count. The data type string comes from `Enums.FusilDataTypes.String.ToString()`. The model type already carries the Landevel name, so the Fusil enum is probably an older or parallel name for the same set of data types. The column definitions should read `Enums.LandevelDataTypes.String.ToString()` so they match the model and, presumably, the rest of the project's renaming. I'm only switching the enum reference. I'm not hardcoding the string "String", because whatever reads `DataType` compares against the enum's name, and keeping `.ToString()` on the enum member keeps that link intact.

Everything else in each initializer stays as it is: ColumnName, Caption, Width and the `Position = columnList.Count` numbering of 0 to 3. I need to confirm that `LandevelDataTypes` exists in the `Enums` namespace this file resolves and that it has a `String` member. If `FusilDataTypes` is being removed, other files that still use it have to change the same way, and I should search for them. A test should build this column list and check four entries in order, each with DataType equal to `LandevelDataTypes.String.ToString()`, along with the unchanged captions and widths.